The post-allocation price check is a private helper named `IsPriceMatched2`, and that name doesn't say how it differs from the earlier price-match helper next to it. Give it a name that states what it checks, so readers of the validation path can see why a price mismatch is reported. Behaviour must not change.

The validation path returns `PostAllocationValidationResult.E03_PriceMismatch` when `IsPriceMatched2(block, order, contract)` is false. Just above it sits another helper that compares a single match price to the order price with `GFTools.EqualDouble` and `GetEps(contract)`. The "2" suffix gives no hint of how the two differ. Reading the body, the second helper takes the first aggregated leg's `Fills` from `AggregateLegFills(order, contract)` and groups them by price with `Tools.GroupBy<double, Fill>`. So it is a check on each fill's price, not on one aggregate price, and I'll call it `IsEachFillPriceMatched`.

This is a rename only, so the body and the E03 mapping stay exactly as they are. The method is private static, so the one call site in the validation path is probably the only reference, but I'll still search the project to confirm nothing else uses it. Existing tests for the E03 mismatch case should pass unchanged. No new test is needed, because behaviour does not change.